Remove-AllSPOWebs fails when a direct child of the root web has its own sub-sites. The server will not delete a web that still has children, so today users must remove the nested webs by hand first. The cmdlet should clear the whole tree in one call. It should also insist on a context being given.

Right now the cmdlet copies the root web's Webs collection into mWebs and queues DeleteObject for each entry. It then sends every deletion in one ExecuteQuery. Only direct children are loaded, so a child like Projects that still has an Archive sub-site is refused by the server. The fix is to walk the tree breadth-first over the same list. For each entry I load its Webs and append them, so the list grows while the index advances. Reversing the list then puts every descendant before its parent, and the single batched ExecuteQuery for the deletions still works. This costs one round trip per web for loading, which I accept. Leaf webs just contribute empty collections.

I'll also make Context mandatory, since nothing works without it. The stale comment about direct children goes. The test should stop pre-deleting Archive and assert that the root ends up with no Webs at all.